The date/time branches of the value comparison method use a local variable named `vv`, which says nothing about what it holds. Anyone reading the "date", "time" and "datetime" cases has to trace back to see that it is this object's value cast to DateTime. Please give it a descriptive name so the comparison logic reads clearly. Comparison results must not change.

In the comparison method, a single DateTime local, `vv`, is declared before the switch on `this.Mapping.DataType`. Each of the "date", "time" and "datetime" cases checks that both `this.Value` and the incoming `value` are System.DateTime. It then assigns `this.Value` to `vv` and compares. The "date" case first truncates `vv` to `.Date` and compares it against the other value's `.Date`. The "time" case compares `TimeOfDay` parts. The "datetime" case compares the full values. The logic is fine, but the name `vv` hides that this is the left-hand side of the comparison. The right-hand side is the parameter `value`, which makes that confusing.

I'll rename it to `thisDateTime` everywhere it appears in these three cases and in the declaration. That pairs naturally with `this.Value` and contrasts with the incoming `value`. I'm keeping one shared local declared before the switch rather than scoping separate variables per case. That keeps the change a pure rename with no structural risk. The local is method-scoped, so no other code needs to change. The truncation to `.Date` in the date case, the `TimeOfDay` comparison and the type checks all stay exactly as they are. Existing tests, or a quick check that same-day different-time values compare equal under "date" and unequal under "datetime", should pass unchanged.